Change tracking misses packages added to an inventory item's package collection after its changes have been checked once. If I add an item to the identity map, ask for changes, then add a package, the next change query reports nothing. Every query should reflect the collection's current state, so later additions are picked up and persisted.

The package-collection tracker's CalculateChanges returns the cached _changes list whenever _changesCalculated is set or the collection is not loaded. The first call therefore freezes the result: after the identity map's GetChanges runs once on an item with an empty package list, later additions never reach the cached list. This is a stale-cache problem. I could try to reset _changesCalculated on every mutation of the collection, but that needs hooks on each mutating path and is easy to miss. Recomputing each time is simpler, and the work is probably small. So I keep only the !_isCollectionLoaded guard. When the collection hasn't been loaded there is nothing new to compare, and the existing _changes are still returned. It is worth checking whether anything else reads _changesCalculated and relied on the caching.

The test sets up an InventoryItem with an empty List of AppProductPackage and assigns id 1 through IIdentityAssignable. It adds the item to a map from IdentityMapFactory and asserts that GetChanges is empty. It then adds a package and asserts that a single InventoryItemChange appears, whose PackagesChanges holds exactly one entry with that package as NewValue.